In the amulet equipment window, the skill tied to an amulet does nothing useful today. The skill table and the skill details panel do not show whether the skill is active or what is still needed to activate it. There is also no way to activate a skill once the amulet is raised far enough. A player who raises their jade charm from level 1 to level 2 should see its skill move from "Not active" to "Ready to activate". They should be able to activate it from the details panel and see it marked "Active". The server must record the activated skill on the role.

Today the scenario opens the amulet equipment window, checks the level label and the bottom list entry, and raises the amulet from level 1 to level 2. It first tries without amulet energy, then adds coin 32 and keeps pressing until the level shows 2. The role's AmuletEquips and Coin(32) are checked afterwards. The skill table sits under m_aAmuletEquipCenterPanel and the skill property panel sits beside it, but nothing drives them. The skill row's description does not show a state. Its details panel does not show progress toward activation. Nothing lets the player activate the skill or stores it on the role. The need is a whole path from the skill's data through the server and back to the window.

The skill unlocks at level 1 and activates from level 2, so three states are needed. "Not active" applies while the amulet is below the level needed. "Ready to activate" applies once the level is reached. "Active" applies once the player has pressed the button. The details panel needs an m_labelActiveDes label with text like "Raise the charm to level 2: 1/2". It shows m_btnActive only when activation is possible, so below level 2 there is no button at all. I prefer hiding the button over greying it out, because the test can then check that the button path is absent from the early screen. On the server, the role probably needs a list of activated skill ids, AmuletSkills. It also needs a request that checks the amulet's level against the skill's activation level before adding the id, and a reply or sync that updates the window so the row's label changes without reopening.

Edge cases come from ordering. The row has to reach "Ready to activate" as soon as the level-up reply lands, not only on reopen, which is why the test waits for that label first. Activating twice should not add the id twice. Activating below the needed level should be refused on the server even though the client hides the button. The details panel has to close cleanly through m_ltObjClose0 before the upgrade button is pressed, or the panel may cover it. How the client data names the activation level and the skill ids still needs a look.

The existing test grows to cover this, and I rename it to say it activates the skill. It checks that the opening screen shows "Not active". It checks that the details panel before the level-up shows the 1/2 progress with no m_btnActive. After the raise it waits for "Ready to activate", activates the skill, and waits for "Active". Finally it asserts that the role's AmuletSkills equals exactly [1], alongside the existing level and coin assertions.